When no logger is passed in, the worker manager and its workers quietly fall back to a process-wide logger taken from the application manifest. So log output ends up somewhere the caller never chose, and the logging library stays tied to manifest code. Callers should supply the logger explicitly, and a missing one should fail visibly instead of being silently replaced.

Right now StartAll builds a local logger from aLogger, then the manager's Logger property, then ApplicationManifest.GetLogger(). Worker.Start does the same again with its own fallback to the manifest. That is the only reason this file imports Elravo.Utils.Manifests. I want the logger to be the one the caller passes, so StartAll should use aLogger directly for the "Starting worker" and "failed to start" messages and hand it unchanged to lWorker.Start. Worker.Start should just assign it. I could keep the middle fallback to the manager's Logger property, but a partial fallback would still hide a missing argument, so I am dropping the whole chain.

The catch is that a null aLogger now throws a NullReferenceException at the first Info call, inside the lock-free loop and after the worker has already been added to mWorkers. Every caller that passes null has to change. The server fixture, for example, should pass NitroLogger.GetLogger("ServerFixture"). The other call sites still need a search. Tests should check that the logger given to StartAll is the one each worker and its Scheduler end up with.